The menu click handlers in the DebtorAccounts form, for AMA, Fin, SDP, B and C letters, take parameters named eColumn and moveSortCore. Those names say nothing about what the handlers get and make the code confusing to read, since nothing here deals with columns or sorting. Please give these handlers the usual event-handler parameter names so they read like the rest of the WinForms code. Nothing about behaviour should change: each handler keeps opening the same account operation or bank packet request, and the designer wiring must keep working.

Each of these private handlers, from AMALetterGetState through CLetterAboutClosedAccounts, takes an object and an EventArgs named eColumn and moveSortCore. None of the bodies read either parameter. Each body makes a single call, either to ShowAccountOperations with an AccountOperation value such as GetState, CloseAddAccounts, BlockAccounts, CloseUnknownAccounts, BlockUnknownAccounts, GetUnknownAccounts or AboutClosedAccounts, or to ShowBankPacketRequest. The summary comment above them already says the handlers ignore their arguments and only choose the operation.

The trouble is purely one of naming. eColumn and moveSortCore suggest a grid column and some sort logic, and neither exists in these methods. Someone reading the code might go looking for a sort core or think the handlers depend on which column raised them. The standard .NET shape for an event handler is (object sender, EventArgs e). Renaming the parameters to that makes it plain that these are ordinary click callbacks.

Parameter names in C# do not form part of the delegate signature, so subscriptions like += new EventHandler(FinLetterGetState), or method-group wiring, still compile and bind the same way. Only the names change. The types stay as they are, including the mixed casing between Object and object, since both refer to System.Object and fixing that is a separate style matter. The method names and the operation each one picks also stay the same, so the mapping from menu item to AccountOperation does not move.

I thought about going further and folding the duplicate handlers into one. FinLetterGetState, AMALetterGetState, BLetterGetState and FinLetterGetStateForPreKDProc all do the same thing. They could share a single handler, or the operation could be read from the sender's Tag. That would touch the designer wiring, and possibly menu-building code elsewhere in the project, which I would still need to check. It also goes beyond what was asked. The comment notes that different procedure types share the same operation values, so I am leaving them as they are and only changing the parameter names.

One edge case is a named-argument call such as FinLetterGetState(eColumn: x, moveSortCore: y), which would break after the rename. Because the methods are private, any such call has to be inside this class. I should search the file for the old names to make sure none are left, including any XML doc param tags. Reflection that depends on parameter names is unlikely for WinForms handlers, but a quick search costs little.

No behaviour test is needed for a pure rename, since the compiler checks that the code is consistent. To be safe, a smoke test or a manual check should confirm that each letter menu item still opens the right screen: the GetState items open the state operation, the AllAccounts items open the bank packet request, and the Close and Block items pass the matching AccountOperation value. That confirms the designer-generated subscriptions still resolve to the renamed methods.